The text state dump reports the player's position, stats and the scenery. It says nothing about which voxel the player is aiming at or about dropped pickups lying in the world. That makes two-piece model placement and breaking hard to check from a dump. Add both to the dump.

Today the dump in Host prints the player's transform, camera pitch, health, level, experience, points and time, and then calls ShowScenery. Meanwhile FPController is changing how two-piece models work. The second piece is now placed on pos2, both pieces are linked through InteractablesManager, and the aim is refreshed after both pieces are destroyed. To verify that behaviour from text, I need to see what the crosshair targets and what dropped on the ground. I'll read env.highlightedVoxel and fetch the voxel at its voxelCenter with env.GetVoxel(..., false). I print it only when aim.chunk is set, so a miss adds no line. An empty voxel prints as "nothing"; otherwise I print the type name, and the rotation is printed either way.

For pickups, a scene-wide Object.FindObjectsOfType<RecoverableVoxel>() is the simplest way to list every dropped item with its name, quantity and position. It is costly but fine for a debug dump. A test should break one piece of a two-piece model and then check three things: both cells read as empty, the aim line refreshes, and the expected pickup line appears.